The spectral flatness offset results for the maximum value can be wrong or crash. The branch that fills them checks a different index than the one it then reads from `m_AbsSpecFlatnessArray`. When the two disagree, the code can throw an out-of-range exception or skip valid results. The maximum-value entries should be filled exactly when their own offset is valid. Separately, the comment explaining when the negative-side lower limit is reported is misleading and should be accurate.

In the branch that writes slots 0 and 1 of each 16-wide section in `m_SpectralFlatnessOffsetResults`, the guard tests `absmaxMaskIndex >= 0 && m_AbsSpecFlatnessArray.Length > absmaxMaskIndex`. The body then indexes `m_AbsSpecFlatnessArray[maxValueOffset]`. The guard protects one index while the body reads another. A negative or too-large `maxValueOffset` can get past the check and throw. A valid `maxValueOffset` can also be rejected because `absmaxMaskIndex` is out of range. The fix is to guard on `maxValueOffset`, the value actually read. This matches how the negative-side block reads through `negValueOffset`. I keep the `>= 0` and strict `Length >` bounds as they are, just moved onto the right variable. `absmaxMaskIndex` may still matter elsewhere in this method, and that needs a look before I drop anything.

The comment above the negative-side lower-limit check says the lower limit is reported when "the upper side is not Neg". That misdescribes it. As I read it, `negValue` is the positive band's minimum (`minSpecPos` from `CalcSpecFlatnessInfoPerOffset`), which is probably why it is gated on the section's side not being `Neg`. I should confirm that in `CalcSpecFlatnessInfoPerOffset` and reword the comment to match. The logic itself stays the same. A test should cover three cases: `maxValueOffset` out of range while `absmaxMaskIndex` is valid (no exception), the reverse case (slots 0 and 1 filled), and a `Neg` side leaving slot 14 unset.